Switching to certain menu tabs (the ability inventory tab, the chest store tab, the runic store tab, and the social menu) resets the shared scroll view reference to nothing. The scrolling state is lost, and other views that rely on that reference may stop scrolling or behave oddly after one of these tabs has been visited. Opening these tabs should leave the current scroll view as it is, matching the other tabs, so that navigating between menus does not break scrolling elsewhere.

In the switch that handles GUIview changes, several cases set currentScrollView to null after updating their view's data. These are InventoryGUI_4, which uses AbilityView, StoreGUI_3 with ChestStoreView, StoreGUI_4 with RunicStoreView, and SocialGUI with SocialMenuView. Each case then animates the menu indicator and sets currentGUIMethod. Clearing currentScrollView is a side effect of just visiting the tab. Whatever reads currentScrollView later, probably in update or input handling, then finds null. After these tabs have been visited, scrolling probably stops working until something assigns the reference again.

The simplest fix is to stop nulling the reference in these four cases and leave everything else alone. The view construction, updateData, ActionSubscribe where it applies, the indicator animation and the currentGUIMethod assignment all stay the same. I could instead assign each view's own scroll view at that point. But these views may not expose one, and inventing that coupling goes beyond the need. Leaving the reference untouched is enough for what is wanted.

One edge case still needs a look. The code that consumes currentScrollView may now act on a scroll view that belongs to a previously shown tab while one of these four tabs is active. I will check that the consumer guards against acting on a view that is not currently displayed. A test should cover the main path: open a scrolling tab, switch to each of the four affected tabs, and switch back. It should confirm that currentScrollView is not null and that scrolling still responds. It should also confirm that scrolling on the affected tabs does not move a hidden view.